When the player shoots at an enemy with an explosive barrel standing behind it on the same line of fire, the barrel takes the hit and the enemy in front is spared. The shot should hit whatever it meets first. Here that is the enemy, and the barrel behind should stay untouched. Today the barrel can blow up through a body that should have blocked the shot.

The shot's target selection casts for destructible elements and for enemies separately. When the destructible hit has no DestructibleElement but does carry an IDamageable, as the explosion barrel does, it returns that IDamageable straight away. It never checks whether the enemy hit is closer. So a barrel anywhere along the ray wins over an enemy standing in front of it. The fix is to return the destructible only when destructibleHit.distance is at most enemyHit.distance, and otherwise let the code fall through to the enemy. I compare distances in this branch rather than reordering the whole function, so the other paths keep their current priorities. Those paths still need a look to see if they have the same flaw. I use <= so a tie still goes to the destructible, which keeps what happens today when both are at the same depth. I still need to check what enemyHit.distance holds when the enemy cast hits nothing.

The test loads Level2 and waits for the two enemies. It builds the crosshair's ray and places an enemy at 8 units and the barrel at 12 units along it, each lowered so the ray meets the enemy's body and the barrel. Then it holds Shoot briefly. It asserts that the barrel's m_energy is still 5 and that the enemy zone's m_energy has dropped below 3.